In the storage presentation view, the charts do not follow the day picker. Picking a date should redraw the diagrams for that day, and the year overview should still show the whole year. Without this, users cannot look at the load profile of a chosen day.

The chart building already goes through UpdateLayers, which takes a flag for year overview versus a single day. Nothing stores the date chosen in dtpLastgangTag, though, so the day view has no record of which day to draw. Calling UpdateLayers directly from each handler would leave the date unrecorded. I add one private helper. It copies dtpLastgangTag.Value into a new m_Format_DateEnd field and then calls UpdateLayers with the flag it receives. The picker's value-changed handler and the year/day switch can then share one path. The field is probably what the series builders, such as getVerbrauchData and getErtragData, should use for the day. I still need to check that they read it and not some other date.

In year mode the date is stored too, which is harmless. When the user switches back to day view, the last picked day is used. I also need to check which handlers actually call the helper, and that UpdateLayers accepts the Boolean as I expect. A test should pin down that picking a date and asking for the day view sets m_Format_DateEnd to that date and draws that day. It should also check that passing True shows the whole year whatever date is picked.